Three things are wrong. An asynchronous data-change notification fails once an accessor has more than one subscriber, so listeners miss updates. Saving a category source and file from the advanced settings answers "saved" but never publishes the new category setting, so nothing that watches the setting learns of it. Adding an advanced-search pane when no panes exist inserts at index -1 instead of creating pane 1.

The wanted outcome:
- Every subscriber hears every async update.
- A save republishes the category setting.
- A new pane takes the lowest free number, or number 1 when the list is empty.

Tests should guard each of these.

The accessors' `UpdateAsync` calls `BeginInvoke` on the `DataChanged` delegate. A multicast delegate rejects `BeginInvoke`, and the existing comment admits this only works with a single subscriber. Any accessor that gains a second listener therefore breaks its async path. I want a plain copy of the delegate queued on the thread pool, with `Invoke` running every handler in turn. Copying into a local first also means a handler unsubscribing between the null check and the call cannot cause trouble. Handlers still run off the UI thread, as before.

To pin this, I subscribe two handlers to a fresh `ConnectionSettingDataAccessor` and signal a `CountdownEvent` of two from each. I call `UpdateAsync` and assert the wait succeeds within 5000 ms. A timeout rather than a sleep keeps the test honest without making it slow.

In the advanced-setting save branch, the code fetches the `CategorySettingData`, assigns `CatFileName` and `SourceType`, and then only updates the custom category list. The single accessor is never told, so no `DataChanged` fires for the category setting. I'll call `UpdateData(lCategorySettingData, true)` right after the assignments. The single accessor's `UpdateData` apparently copies fields only when it already holds data. I'll have it fall back to `SetData` when there is none yet, so a first save is not lost.

The existing settings-service test gets a save step using `CATFILE` and "cats.txt". It checks the republish counter reaches 2, the accessor's data carries the new source type and file name, and the answers are `CANCELED` then `SAVED`. I initialise the setting accessor with a fresh temp directory, since publishing probably writes the setting to disk and must not touch a real location.

For panes, the loop assumes `GetAll` returns panes sorted by `PaneNo` and records the first gap. With an empty list, `addedindex` stays 0 and `Insert(addedindex - 1)` goes to -1. Starting `newpageno` at 1 and inserting at `newpageno - 1` ties the position to the number. That holds because numbers up to the gap are contiguous from 1, so pane N belongs at index N-1.

The no-gap case must still yield count plus one. The test should cover three cases:
- a gap before a high number: panes 1,2,3,11 become 1,2,3,4,11;
- no gap: panes 1,2,3 become 1,2,3,4;
- an empty list: the result is pane 1.

Because `_Execute` for `AdvancedSearchAdditionPaneParam` is non-public, the test reaches it by reflection. It first seeds the pane accessor and initialises the added-pane accessor.

Separately, the logging read path calls `GetLast().Id` without a null check. It needs to treat an empty view as id 0, both for the archive range and for the last id.